The video gallery ignores the chosen sort option and always orders items by caption. When a user picks the non-name sort, the newest tracks should appear first. New items should also land in the right place without breaking the order.

Right now CurrentNodeComparer always returns CaptionComparer.Instance, whatever SortingType.Value holds. The sort and the BinarySearch inserts both use that property, so the list stays consistent, but the user's sort choice has no effect. I keep a single property that both paths read and make it depend on SortingType. ByName keeps the caption comparer. Any other value gets a recent-first comparer. Keeping one shared comparer is what prevents BinarySearch from working on a list ordered by a different rule. Whether a change of SortingType triggers a re-sort still needs a look.

The recent comparer orders by Data.created, newest first. I get descending order by swapping the arguments rather than negating the result. A null Data or a missing created date falls back to DateTime.MinValue, so those items go to the end instead of throwing. Equal dates fall back to caption order so the ordering is total and the insert position is deterministic. A test should cover newest-first order, ties broken by caption, null-data items placed last, and an insert that lands at the correct index under each sorting type.